When the saved game file is cut short or cannot be read to its end, loading leaves a mix of newly read and old settings in DATStructure, and nobody is told. A failed load should leave the previous values intact and let the caller know, so the player can be warned that a new game starts.

Right now ReadBinary reads fields into the static DATStructure one at a time. When an IOException hits partway through, including EndOfStreamException on a short file, the catch prints a console message and returns. Every field read before the failure keeps its new value and the rest keep their old ones, so the state is half-loaded. It returns void, so the form's load handler has no way to know anything went wrong. I want the read to be all-or-nothing. Before the try I snapshot every public field of DATStructure through reflection. In the catch I put them all back and return false, and I return true otherwise.

Reflection costs little and picks up any public field added later, unlike a hand-written copy. A missing file still returns true with the values left as they are. Other exception types still reach the caller. frmMain_Load has to check the result and show a warning. A test should feed a truncated file and check that every field matches its value from before the read and that the result is false.